Trimming a path so that it starts from an arc, with an arc lead-in of radius 5 turned on, has no test. The lead-in should come out as a real arc tangent to the cut point, marked as lead-in and kept. The replaced moves should be deleted. Without a check, a regression here would silently produce a wrong or missing entry move in the generated NC program.

The tests for ClassNcEdit_6.UpdateElments so far cover trimming by X value and similar straight cases. None of them starts the trim on an arc with iLeadInOut set to 1 and a radius in fRadLeadInOut. I want a test that uses TestPath.Build and TestPath.Settings(0, 0, 2), enables the lead-in with radius 5, and calls UpdateElments with the same argument pattern as the neighbouring tests, here the indices 2, 0, 4 and 7. I take globFeatElm[0].Index - 7 as the number of points inserted. The test requires it to be more than 2, so the lead-in is an actual arc and not a single move.

Every inserted point from index 5 onward must carry iGoingDown 4, must not be deleted, and must lie 5 away from (35, 10), checked to 6 decimal places. That distance check pins both the radius and the centre, so it pins tangency. Element 4 must still be titled "CIRCLE", and the three elements right after the lead-in must all have bDel set. I don't assert exact coordinates for each point. The number of segments is an internal choice, so the radius check is the more robust one. I should still look at whether the production code needs adjusting to meet this. The other test file gains coverage for related arc handling in ClassNcEdit_1.